The alias used for Microsoft.Win32.Registry, `RegistryInstalled`, is misleading. It reads as if it meant something about installed software, when it is only the Win32 registry API renamed to avoid a clash with our own Core.Registry.Registry class. Both the registry implementation and the backend registry tests use this name. The alias should say plainly that it refers to the Win32 registry, and it should be the same in both places. While in the implementation file, the redundant duplicate `using System;` at its top should go as well. Behaviour must not change.

The test file brings in Core.Registry, and the class there is called Registry. It then needs the Win32 registry for direct assertions, such as opening SOFTWARE\EtiquettePluginVersionControl, the service key for EtiquetteTestsService, and the SCHANNEL TLS 1.2 client key. To reach it, the test aliases Microsoft.Win32.Registry as `RegistryInstalled`. The Core.Registry.Registry implementation uses the same alias inside its namespace block. The alias has to exist, because a bare `Registry` already means our class. The name itself is the problem: it suggests "installed" registry entries rather than the platform API.

One option is to drop the alias and write Microsoft.Win32.Registry.LocalMachine in full at each use. That works, but it is noisy in the tests, which open three separate keys. Renaming the alias to `Win32Registry` keeps every call site short and says exactly what the type is. I rename it in both the tests and the implementation so the convention matches. The implementation file also has a top-level `using System;` that repeats the one inside its namespace, so I remove it. The inner using still covers everything.

This is a rename with nothing else attached. Every call still resolves to Microsoft.Win32.Registry.LocalMachine, and the tests keep asserting the same values: "1.2.3", "Event Log" and a DisabledByDefault of 0. No new test is needed. The existing ones just have to compile and pass unchanged. I should probably also search the solution for any other `RegistryInstalled` alias so no file is left with the old name.